Some names in the registration form's code no longer match what they stand for, and that makes the code harder to read and maintain. The button labelled "Beenden" is still called btnAbbrechen, the group box around the installation path is still the generic groupBox1, and the e-mail validation keeps its error text in a variable with a typo. The names should describe what they actually are, without changing how the form behaves. The UI test that clicks the quit button must keep passing.

The form's quit button shows the text "Beenden" and has the accessible name "FormularBeenden", but the control and its click handler are named btnAbbrechen. The group box holding the installation path box is called groupBox1. In the validation handler the error text variable is spelled lSrtFehler, while its siblings are lStrFehlt and lStrOk. None of this is a bug, but each name sends a reader the wrong way. While I'm in the file, the fully qualified System.Diagnostics.Process.Start call can become just Process.Start, since ProcessStartInfo is already used unqualified there.

I rename the button to btnBeenden and its handler to btnBeenden_Click, and the group box to groupBoxInstallationspfad. The designer file has to follow: the field declarations, the SuspendLayout call, the Name property, and the Click event wiring. If the wiring still pointed at the old handler name, the build would break. The Name property is the string the UI test looks up, so the test that calls KlickeJa("btnAbbrechen") has to change to "btnBeenden". Otherwise it fails at runtime rather than at compile time, which makes it easy to miss. I'll also search the project for other string references to the old names before I finish.

Behaviour must stay the same. The check that walks tableLayoutPanelEintraege.Controls plus the group box's controls should still reach the Netskat box. The e-mail branch should still pass its error text through to SetErrorProviderTxt in the same argument position. The existing save-on-quit test is the one to rely on: clicking the renamed button and answering yes should still show "Speichern?" and then "Speichern erfolgreich".